When CloudFilerApp's window opens, Word and Excel are started so that previews can be shown. Choosing Exit closes the window and cleans the undo list. Those background Office processes should also be quit on Exit, so they do not linger and hold resources after the app is gone.

The Exit menu item handler closes the form and clears the undo log in the config folder, and the existing test checks both of those. The form keeps its Office instances in oWordApp and oExcelApp, which are created with the window for previews. I need to confirm whether the Exit path calls Quit on them and releases them. Probably it does not, or does so only on some close paths. I want Exit to quit both, guarded for the case where either one is null because it failed to start. Quitting probably belongs in the shared close logic and not only in the menu click, so closing through the window chrome behaves the same.

In the test, I first assert through Reach.Field that both fields are non-null after the Seat starts. That proves the objects exist before Exit. Then the test should check that they are quit after the click. Depending on how Seat fakes Office, that means the fields end up cleared or the fakes record a Quit call. I still need to look at that and write the assertion to match.